Several call sites on the active viewport use cryptic three-letter member names such as hkb, hpm, hrb, hqg and hqa. These are unreadable and make the selection, zoom, thumbnail and reflection code hard to follow. The calls should use descriptive names, with the same behaviour as today.

In this file, label selection reads GetActiveViewport().hkb into a discard right after GetVisibleItemIndices collects crossing label items. The frustum-based selection path calls clientViewport.hpm(selectionBox, out segments) to get the frustum planes. It returns an empty index array when those planes come back null. Nothing tells a reader that hkb is about picking labels or that hpm builds the selection-box frustum. I'm renaming the members on Viewport to PickLabels and GetSelectionBoxFrustum. I'm also renaming the sibling members the same way, such as DrawToTexture, ZoomFitEntities, GetThumbnailPng, PlanarReflectionShaders and MagnifyingGlass.SetImageOutdated.

This is a rename only. Arguments, the out parameter and the null-planes early exit all stay as they are. Every caller across the control files has to be updated together, or the build breaks. I still need to check whether these members are reached by reflection or from serialized data. A test should confirm that label selection and box or frustum selection return the same items as before.